Lamp PDFs pick their font from whatever articles the previous article PDF left behind, or from nothing at all. A lamp datasheet with Chinese or Japanese text can therefore come out in a font that cannot show those characters. A failed render is also silently ignored, so callers go on to open a missing or broken PDF with no error. On top of that, repeated generation slowly holds on to image and font resources. Lamp PDFs should choose their font from the lamps' own texts, render failures should reach the caller, and these resources should be released promptly.

Today `CreatePdf` stores its article list in the static `_articles` so that the static `IsUnicode` can scan texts while `SaveXslFileFromResource` runs. `CreateLampPdf` never touches that field. A lamp PDF therefore checks for OtherLetter characters against either the articles from an earlier `CreatePdf` call or nothing, and `IsUnicode` then returns false. That explains the wrong font choice: the lamps' own language-dependent texts are never looked at. I want `CreateLampPdf` to store its lamps the same way `CreatePdf` stores its articles.

The field is typed `List<Article>`, so lamps cannot go into it. I'd rather not add a second field and a second scan loop. `IsUnicode` only walks `LangDepInfos`, so I widen the field to `IEnumerable<DatabaseObject>` and have the loop iterate `DatabaseObject`. This relies on `Article` and the lamp type both deriving from `DatabaseObject` and exposing `LangDepInfos` there. That is probably the case, but I still need to confirm it, and to confirm that the lamp collection's type converts to `IEnumerable<DatabaseObject>` through covariance. The comments on the assignment in `CreatePdf` and on `IsUnicode` need updating so they describe articles or lamps. The early return in `IsUnicode` when nothing is stored still needs to work with the new type.

Rendering is wrapped in a try/catch that swallows every exception, followed by `DeleteTempFiles`. The intent was to always clean up, but the result is that callers try to open an output that may not exist. A try/finally keeps that cleanup guarantee and lets the exception propagate. The catch-all existed, so some callers probably rely on the call never throwing from rendering. I need to check the callers of `CreatePdf` and `CreateLampPdf` and decide whether they now report the error instead of opening the file.

The leaks are straightforward. Each article or lamp loads an image to build its picture bytes, and that image is never disposed. I dispose it once the picture handling in that loop iteration is done. Before doing so I have to check that nothing after that point in the iteration still reads `image`. The four text-fitting methods each create a `stringFont` for measuring and never release it, so I dispose it after the measuring loop in each one. A try/finally or `using` would also cover exceptions thrown mid-loop. Plain calls after the loop are enough for the normal path and keep the edit small. In the lamp branch the odd self-assignment of `BinaryContent` is unrelated, and I leave it untouched.

Tests should cover several cases. A lamp PDF whose lamp text contains OtherLetter characters, generated after an article PDF with only Latin text, should select the Unicode font. The reverse should also hold: a plain lamp after an article run with CJK text should not. When the renderer throws, the exception should surface to the caller and the temporary files should be gone. Running generation many times in a row should not keep image or font handles growing.